Deleting a transfer document currently removes its detail rows (the TFO and TFI lines) even when the header is no longer in open status. The header stays, but its lines disappear. Detail rows should only be deleted when the matching open TFO header is deleted too.

Right now the delete runs two statements in one batch. The first removes every row in 仓储库存_业务子表 whose 业务编号 is 'TFO' or 'TFI' and whose 单据编号 matches the ID, with no check on the header at all. The second removes the header from 仓储库存_业务主表, but only where 状态='OP' and 业务编号='TFO'. So for a transfer that has moved past OP, the header survives and its lines are wiped, which leaves an orphaned, empty document.

I want the child delete to apply under the same condition as the header delete. The simplest way is to add an exists check on the header with the same 状态, 业务编号 and 单据编号 filter, and to keep the child delete first so the check still finds the header. I could instead query the status first in C# and branch. That adds a round trip and a window between the read and the delete, so I'll keep it in SQL. The ID is still escaped through strSafeID in every place it is used.

A test should pin down two cases. For a non-OP document, calling delete leaves both the header and all its TFO and TFI lines in place. For an OP document, both the header and the lines are removed.